When a GRF4 job file is opened with the GRF4 reader, its tool settings come through wrong. The file stores tools in the older GRF4 record layout, but the reader parses them as current tool records, so names, diameters and speeds don't survive. The GRF5 reader already reads GRF4 files correctly. Both readers should produce the same tools from the same file.

Today ReadTools fills a 141-byte buffer per tool element through ReadElementContentAsBinHex. It then builds the tool with new ToolProperty(bytes, 0). The writer only emits 108 bytes per record, and those bytes follow the GRF4 layout. So the current ToolProperty constructor reads the wrong fields from them. The Grf5 reader already handles this in GetToolProperty. That method wraps the bytes in ToolPropertyGRF4 and maps them onto a fresh ToolProperty. Rather than copy that mapping here, I'll make it internal static and call it from ReadTools, so the two readers can't drift apart. The limit of 100 stored tools stays the same, and any further records are still read and dropped. I'll also update the doc comment to say the tools are converted.

For the test, I'll write a GRF4 file with a named tool, a diameter and a working speed. Then I'll read it with both Grf4Reader and Grf5Reader(true) and check that the tool name, diameter and WorkingSpeedXY match across the two readers and the source data.